The item loader that fills the loaded-item list is not part of a match today. Only a test wires it, by hand in its own container, so a real match scene never builds it and never binds the item data source or repository. Separately, the player web backend is started as a side effect of constructing a service request factory, or of loading the hangar scene. Whether it is running depends on which object happened to be built first. I want the backend started once when the host starts and every match to load its items. I also want a test that proves this through a real match scene, not a hand-built container.

Right now `OnlineServiceRequestFactory` and `SPServiceRequestFactory` each call `Backend.PlayerBackend.Start()` in their constructors. The hangar scene entry in the host also calls it, and the single-player factory repeats the online relations line for line. `MainSimulation` never binds `ItemDataSource` or `ItemRepository` and never builds `ItemLoaderComponent`. The only place these meet is `ItemLoaderProcessesTheEntriesItIsSent`, which builds a `ContextContainer` by hand. That test says nothing about whether a match actually has a loader.

I move the backend start to the host entry point, right after argument validation, and drop it from the factories and the hangar scene. `SPServiceRequestFactory` becomes a subclass of the now-unsealed `OnlineServiceRequestFactory`, so the two cannot drift apart. The hangar factory gains the promo code, enter game, premium factor and leave platoon relations. In `MainSimulation` I bind both item interfaces to `LoadedItemList` and build `ItemLoaderComponent` in `MainSimulationAfterContextDefaults`, so every mode gets it. An alternative is to keep building the loader per mode, but the shared composition root is where the other always-on components already live.

Since the factories no longer start the backend, the request tests have to. I start it in the test class constructor. I also start it again before the platoon part of the leave-platoon test, because that test probably depends on fresh backend state at that point; this still needs a look. The loader test now boots a real `UnityContext<MainSimulationTestMode>` under a scene object. It reaches the container through a small MonoBehaviour child whose `IEntitySystemContext` is injected, then casts that context to `MainSimulation`. It sets entries on the player from `ItemDataSource` and asserts the keys "a" and "b" come back from an `ItemLoaderComponent` the container builds. I clear `UnityEngine.PlayerLoop` before and after so the scene does not leak into other tests in the "World" collection.